The window code has a lot of small redundancies that make it harder to read and review. It calls ToString() on values that are already strings, such as TextBox.Text. It builds a new Style only to overwrite it at once with a resource lookup. It casts a byte to uint when the conversion is implicit anyway. It stores a return value in a local that is never read. None of this changes behaviour, but it adds noise and compiler warnings. I want these spots cleaned up across the window files with no change to what the device monitor shows or records.

The monitor frame handler turns raw counts into display text with ConversionString, writes that text into outVoltage and outCurrent, and then reads the same text back. It parses it into a chart point, and it stores it in excelData for the live table. Each of those reads calls Text.ToString(). Text on a WPF TextBox is already a string, so ToString() returns the same string and does nothing. I drop it at all four places. double.Parse then gets exactly the string it got before.

The soft-protect branch sets up the output button's look. It does Style style = new Style() and on the next line assigns the result of FindResource("OpenButton") or FindResource("LockOpenButton") to the same variable. The freshly built Style is thrown away without ever being used. I fold each pair into one declaration that starts from the cast FindResource result. isOutputEnabled and the signal lamp colours stay as they are. The same pattern shows up in the other window files, including the firmware and logo button setup, so I apply the same fold there. While doing that, I rename the misspelled firmSilder and logoSilder locals to firmwareStyle and logoStyle. The logo button is still assigned Slider3 first and then Slider4. I keep that ordering exactly, because this is a cleanup, not a behaviour fix.

In the run-state block, cycleStepIndex is incremented and then int forgTime = MarkSelectedStep() is stored. forgTime is never read afterwards, so I call MarkSelectedStep() as a plain statement. I keep the call itself, because it probably has side effects on the step selection. Dropping only the local is the smallest edit that quiets the unused-variable warning.

In the little-endian frame branch, iHi and pHi are built with (uint)(data[8]) and (uint)(data[12]). The byte to uint conversion is implicit and widening, so the cast adds nothing. The shift by 8 and the OR with data[7] or data[11] give the same values without it. The pOut division by 100.0 is also untouched. The related spots in other files are the same kind of edit. Convert.ToDouble on bitmap.Width and Height becomes a plain implicit int to double. path.ToString() becomes path. A progressValue local that only held 100d becomes the literal passed straight to UpdateUpgradeProgress. I keep the later reassignments of Style locals to a second resource, since those are real uses.

A cleanup like this should not need new behaviour tests. What a test could check is that a sample monitor frame gives the same outVoltage and outCurrent text, chart points and excelData values as before. A 13-byte little-endian frame should give the same pOut value. The button styles after the protect-state change should still be OpenButton or LockOpenButton. The remaining check is a build with warnings, to see whether the unused-local and redundant-call warnings are gone.